Building a text style in the minigolf GUI code makes every caller pass an alignment argument, even though a null alignment already means Left. Callers that want the default should be able to leave alignment out entirely, so left-aligned style setup is shorter.

CreateTextStyle and CreateMLTextStyle in NsMinigolf both take a name, size, nullable Color and nullable TextAlignment. The doc comment says a null color defaults to black and a null alignment to Left. Even so, the alignment parameter is required, so every caller has to write null explicitly to get Left. The simplest fix is to give align a default of null in both methods. That keeps the existing null handling and the meaning of the parameter the same. I prefer this to adding overloads, which would mean two more methods for the same result.

I am keeping color required. Making it optional would need reordering or more defaults, and callers usually set a color anyway. Existing calls that pass four arguments still compile unchanged. Other call sites probably drop their trailing null, so those files change too and each one needs a check that it relied on the Left default. A test should confirm that a three-argument call gives the same alignment as passing null explicitly, for both the text style and the multi-line text style.